The test classes each carry their own copy of the same helpers: the path to the program's database, a query runner over it, reflection access to private fields and methods, and opening the main window. The copies have drifted apart. DialogTests walks base types for fields, while the others do not, and OfficeTests borrows the window opener from PlotterTests. Make the test classes share one version of these helpers, so they behave the same everywhere and a fix to one copy isn't missed in the others.

DatabaseTests defines its own database path, tepcsdl, and three helpers. Q runs a Sqlite query with the values bound in order. F<T> reads a private instance field. Goi invokes a private instance method. OfficeTests, DialogTests and MainWindowTests have near-identical copies, with small differences. The field reader in DialogTests recurses through Truong into base types, while the others look only at the concrete type. MainWindowTests has its own moCuaSo, and OfficeTests calls PlotterTests.MoCuaSo. The TestDb static class already holds Fresh and already knows the database path. It is the natural home for these helpers, and I don't want a base test class.

I'll move tepcsdl, Q, MoCuaSo, Truong, F, F<T> and Goi into TestDb, tepcsdl as a private static and the rest as internal statics. Each test class then pulls them in with a static using, so call sites stay unchanged apart from those that open the window. Truong will also match public fields and keep the base-type walk. One edge case: when a name isn't found, the recursion reaches a null BaseType and fails at the root rather than returning null. That is acceptable for tests. Goi still looks only at the concrete type's non-public methods. DatabaseTests keeps its constructor calling Fresh and dulieubg("0"). PlotterTests probably still needs checking for its own MoCuaSo. The existing tests should pass unchanged and serve as the check.